The weighing WeightUnit enumeration in Devices.MtRpc.Weighing now uses full-word member names, such as Milligram and Gram, in place of the old abbreviations like Mg and g. The sample changer code that sums job weights still uses the old names, so it no longer builds. It needs to use the new names and behave as it did before.

The method in the sample changer code adds up the weights of the jobs. Each non-null jobWeight is converted to milligrams with ConvertTo, and its Value is added to totalWeight. At the end it builds the result with Weight.Create(totalWeight, …) in milligrams, so an empty set of jobs gives 0 mg rather than null. Both places still use WeightUnit.Mg. After the rename they must use WeightUnit.Milligram, which keeps the same meaning.

This is only a rename. I keep the summation, the null skip and the zero result exactly as they are, and I do not bring in any alias or conversion layer. Other places in the codebase are being moved to the new names as well, such as Gram, None and the renamed TareStatus and ToleranceMode members. I should still look for any remaining Mg uses in this file.

A test should pin down that the result is 0 mg when there are no jobs. It should also check that weights given in grams sum correctly in milligrams, for example 0.5 g plus 1.5 mg giving 501.5 mg.